The form's open-file dialog field is named just `f`, which is unclear and inconsistent with the designer's usual naming. Its own `FileName` is already "openFileDialog1". Give the field a descriptive name matching that convention, so the designer code reads cleanly and the dialog is easy to find. Behaviour must not change.

Right now the form declares a private `OpenFileDialog f`, creates it in the initialization method, and sets `f.FileName = "openFileDialog1"` under a designer-style comment header reading `// f`. A one-letter field name says nothing about what it holds. It also clashes with the other controls, which carry names like `gMap1`, `commGPS` and `timerMapUpdate`. The `FileName` value already suggests the dialog was meant to be called `openFileDialog1`. So I rename the field to `openFileDialog1` in the declaration, the construction and the property assignment, and update the section comment to match.

This is a pure rename, so the `FileName` string stays exactly as it is. Since no other code file changes, the build will flag any remaining use of `f` as a field. I still need to search the form for such uses, including any that `f` as a local variable or lambda parameter might hide. A designer resource entry keyed on the old name may also need a look. As for testing, the form should still build and open files through the dialog exactly as before.